The Happy Hours (Game05) and Marco Polo (Game11) bonus scenes are registered only as placeholders holding their core component. Nothing builds the stages, pick items, cutscenes or result window that their cores read from the scene file. Because of that, neither bonus can be played through in the test host, and there is no test showing that either one pays out correctly. Both games should get scenes complete enough for a player to make one pick per stage, wait out each reveal, and reach a result page that shows the win and returns to the main game.

Right now the scene builder only has full setups for the Ocean and Bank bonuses. Game05 and Game11 are added with just "BonusGame" and their core class, so HaGameCore and MarcoPolo_GameCore start up with no item sets, no stage objects and no windows. The shared ResultPage helper assumes the result page is a Comment kind. It always makes the page a button that sends OnOkay to the core, and it always sets BgPayTable and BgEndTable on the comment.

Both cores appear to share the MarcoPolo_GameCore shape. I want one builder that takes the core class name and returns an Action<Scene>, so each registration can attach it to Setup. The game has five stages: the actor, three stages of multiples, and the multiplier. I'll give the stages 5, 5, 5, 5 and 3 items. Each stage is a child object "StageN" with a MarcoPolo_ItemSet. Its Score list is sized to the item count, and its _AllItemObj starts as an empty list. Each item is an "Actor" child with a BoxCollider so it can take a tap. It holds a grid sprite with a TweenAlpha, a light sprite with a UISpriteAnimationPlus, and a score label carrying HaScore, all wired into an HaItem.

The core's _ItemSetAry is a typed array of MarcoPolo_ItemSet, so a plain Component[] probably won't assign through reflection. I'll build it with Array.CreateInstance from the found type. _ItemSet starts at the first set. GameStageOfCredit gets 1 through 4, _Life is null because this game has no lives, and the _TotalWin label gets a child UILabelPlus. The comment window, the enter cutscene (NextStep) and the exit cutscene (OnClose) are built the same way as for the other titles.

The result page is MarcoPolo_Comment. Judging by how the page is wired, it probably isn't a Comment subclass and calls OnOkay itself when tapped. If that holds, the current ResultPage would add a second OnOkay route through the button and set table fields the class doesn't have. I'll change ResultPage to always add a BoxCollider to the page. It will add the OnOkay button and set the two table fields only when SceneTable.FindType("Comment") says the comment instance is a Comment. This keeps Ocean and Bank behaving as before and avoids a second helper. I should still check that MarcoPolo_Comment really handles the tap on its own. Both registrations also need "AudioManager" as an extra root, like Ocean and Bank.

On the test side, the Marco Polo reveals take time, so tapping every half second could hit the next stage's items too early or fail. The Pick helper's parameter becomes a tap interval, and its overall 300-second ceiling becomes fixed. The new tests pass 3 seconds. The win label may be empty for a moment when the result page first appears. So the "over" condition should also require that _BonusWin.text is non-empty, and I'll tighten the Ocean and Bank tests the same way.

The tests should pin down a few things. Entering the bonus for machines 4 and 10, picking through every stage, and reaching MarcoPolo_Comment should show a win label equal to "$" plus GetBonusWin formatted N0. Returning to the main game should credit exactly that win to the balance. Running the Ocean and Bank tests again confirms that the narrowed ResultPage still wires their Comment pages as before.